The Sequoia forms, including the VR14 SVID tab, refer to register definitions by bare names such as LP0_VIDOMAX_L or LP1_WP_SLEW_TT. That only works while those names resolve unambiguously through whatever imports happen to be in scope, and it hides which device's register set a form is using. I want every register reference in the Sequoia forms to point clearly at the Sequoia register definitions, so the forms build reliably and always read and write Sequoia registers. The SVID tab's behaviour must not change: same offset calculations, same registers read, same order.

Right now the SequoiaVR14 form uses register objects by bare identifier. The max VID offset calculation for loop A calls GetRegisterValue with LP0_VIDOMAX_H_CAPA and LP0_VIDOMAX_L, takes the first Mod 2 and the second Mod 256, and loop B does the same with the LP1_ pair. The SVID tab refresh builds lstAllRegisters, a RegisterClass array covering the LP0, LP1 and LP3 PSYS registers, then copies it into a List for ReadRegisterList. All of these rely on the bare names resolving to the Sequoia definitions through some import or module-level visibility.

The problem is that resolution. One line in the overclocking form already writes SequoiaRegisterModule.Sequoia.PWM_VID_EN in full, which suggests the registers live as members of a Sequoia type inside SequoiaRegisterModule. A bare LP0_OFFSET only works if those members are promoted into scope, and that breaks or turns ambiguous as soon as another definition with the same name shows up. Names like LP0_VID_SETTING or LP0_OFFSET are generic enough that other device families in the project probably have their own. I would rather each call site say plainly that it means the Sequoia register.

So I'll prefix every register reference in this form with Sequoia. I'll do the same in the sibling forms that change alongside it: SequoiaMisc, SequoiaOverclocking and SequoiaMultiFunction. I'm choosing the short Sequoia. prefix over the full SequoiaRegisterModule.Sequoia. form because the short name is probably already reachable through the module import, and the full form would make long lines like the lstAllRegisters initializer much harder to read. I'm also not adding an import of the Sequoia type itself to keep the bare names working. That would bring back exactly the implicit, collision-prone lookup I'm trying to get rid of. I still need to confirm that Sequoia on its own binds to that type in every one of these files and doesn't clash with some other symbol named Sequoia.

The main edge case is lstAllRegisters. The comment below it says the copy into a List keeps both order and duplicates. The array repeats entries on purpose: LP0_MULT_VR_CONF appears twice, and each waypoint's slew register appears twice after it. I have to keep every element, every duplicate and the exact sequence, only adding the qualifier, so whatever pairs those positions with controls or bit fields still lines up. In the offset code, the Mod 2 and Mod 256 masking and the handling of selection -1 or 2 stay exactly as they are. The only difference is which symbol the register argument names.

Beyond these four forms, I should search the project for other bare uses of Sequoia register names. That includes code-behind files, ControlDictionary setup and any helper modules. Any I leave behind will either fail to compile or quietly bind to something else. The already-qualified PWM_VID_EN line can stay as it is, since it already resolves to the same register.

For verification, the project should compile with no ambiguity or undefined-name errors in the Sequoia forms. A test should pin down that the register list built for the SVID tab has the same length, order and identity of entries as before, duplicates included. It should also check that the loop A and loop B max VID offset values computed from given LP0 and LP1 VIDOMAX register contents come out the same. A similar check on a sample of GetRegisterValue and UpdateRegisterValue calls in the misc, overclocking and multifunction forms would confirm they target the same RegisterClass instances as before.